In the settings class under Melratra.Properties, five properties name their types with a `global::` prefix: HelpWindowPosition, SettingsWindowPosition and WindowPosition (window rectangles), and SortFilesDirection and SortFoldersDirection (sort directions). The other settings probably don't. So whenever the settings are edited and saved, these declarations likely flip back and forth, which adds noise to every review that touches settings. Please make these five properties name their types in the plain form, System.Windows.Rect and System.ComponentModel.ListSortDirection. Behaviour, defaults and stored values must stay exactly as they are.

Five properties in the Melratra.Properties settings class name their types with a `global::` prefix, in both the return type and the cast of the indexer value. HelpWindowPosition, SettingsWindowPosition and WindowPosition use Rect, with defaults "100,100,800,600", "100,100,800,600" and "0,0,0,0". SortFilesDirection and SortFoldersDirection use ListSortDirection, with default "Ascending". Every getter casts this["Name"] to that type, and every setter stores value back under the same key. My guess is that the settings definitions list these types as plain System.Windows.Rect and System.ComponentModel.ListSortDirection. The mismatch then reappears each time someone saves the settings, so I want the declarations to match that plain spelling.

The fix is to drop `global::` from the property type and from the matching cast in each of the five properties. The attributes stay as they are: UserScopedSettingAttribute and DefaultSettingValueAttribute keep their `global::` prefix. I am not trying to normalise the whole file, only the parts tied to the setting type names. I could add a using directive and shorten the names further, but that changes more than needed. It also wouldn't match how the types are probably spelled in the settings definitions, so I keep the fully qualified names.

There is one real risk. Without `global::`, the name System is resolved from inside the Melratra.Properties namespace first. If the project has a namespace or type called System under Melratra or Melratra.Properties, the names would bind to it, or fail to compile. I still need to search the project for that. If nothing like that exists, the plain names resolve to the same framework types and nothing changes at runtime. The keys passed to the indexer and the default strings stay untouched, so stored user values keep loading.

No other code needs to change, because callers see the same property names and types. To verify, the project must build cleanly. A quick check should confirm that a fresh settings instance returns the default Rect values and ListSortDirection.Ascending for both sort settings. It should also confirm that setting and saving a value reads it back unchanged.